The brain tests for units without a cannon, such as the tracked mine and the officer car, each have to zero the enemy-detection immediate distance by hand. Every new unarmed unit test has to repeat this, and it is easy to forget. The test kit should handle it for any brain spawned without an aim controller. Two Job 9 behaviours also have no tests. Nothing checks that the artillery truck backs away from a wall it is stuck against. Nothing checks that the anti-aircraft truck patrols around its base once the ally it escorts is gone. Both should be pinned down.

Today `BrainKit.Unit` builds the unit, adds the brain component with `AddComponent(brainType)`, runs the optional `setup` callback, activates the object and registers it as a target. It does nothing about enemy detection. An `EnemyDetectionState` normally learns what counts as "immediate" from the cannon's striking distance. A unit with no cannon has no such distance, so the tests set `_ImmediateDistance = 0` themselves. The mine test does it with a comment saying there is no cannon to tell it. The officer car test does it in a one-line setup lambda.

I want the kit to do this once. The condition is whether the spawned object has an `IAimController`. If it has none, every public field on the brain type whose type is assignable to `EnemyDetectionState` gets its `_ImmediateDistance` set to 0. I use reflection over `brainType.GetFields()` rather than naming `EnemyDetection` directly, because the brain types differ and some may have no detection field, or more than one. The reset runs before `setup`, so a test can still override it. With the kit doing this, the mine test drops its manual line and the officer car no longer needs a setup at all.

There are edge cases. `field.GetValue(brain)` assumes the state objects already exist when the component is added, probably through field initialisers. A field left null would throw, and I should check the brain classes for that. The check also looks at the object before `setup` runs. The anti-aircraft truck is spawned with `armed: false` and only gets its `CannonAntiAirAimController` inside setup, so its detection distance is zeroed too. I still need to confirm whether that matters for that brain, or whether the controller resets the value later. The `Where` filter probably needs `System.Linq`, which the file likely already imports.

For the artillery truck, the test puts a box collider wall 4 × 4 × 1 at z = 4.5 in front of the truck, which starts at the origin. It also lowers `StuckDetection.StuckDistance` to 5 in setup so that the state trips quickly. After one second `Unstuck` should be active and the steering `TargetSpeed` negative, meaning the truck reverses. Then the test destroys the wall and runs another second. At that point `TargetFollow` should be active, using a target position, and that position's z should lie between 95 and 110. That is just inside the 100 m striking distance set on its `CannonDirectAimController`, short of the enemy at z = 200. The existing ammo and base-return checks follow unchanged after this.

For the anti-aircraft truck, the test adds a stationary military base at (-60, 0, 60) and gives it a `MeshRenderer`. I add the renderer because the patrol point is probably derived from the base's bounds. After the current escort and fire-at-plane assertions, the test kills the ally and runs one second. `EscortPatrol` should then be active, and the truck should head for (-75, 0, 80) within 3 m. The comment on that point says it lies 20 m beyond the base and 15 m aside. The burn-and-panic check stays last.

The tests should pin down several things. Unarmed mines and officer cars must keep their current behaviour with the kit doing the zeroing. The truck must reverse while stuck and resume target following once freed. The escort must fall back to patrolling around the base at that specific point when the ally dies. I also update both Job 9 comments so they describe these behaviours.